The backup-settings loading code is hard to read and maintain. The out-of-memory path in `Create` logs using a bare error number, which hides what kind of failure it reports. The auto-backup flag temporary has an awkward doubled name. Both the multibyte and Unicode loaders build a separately numbered, one-use event-args variable before every DataLoading notification, which buries the real read sequence. I want this code cleaned up to match the tidier style used in the sibling data classes. Loading results, events, return values and log messages must stay exactly as they are.

`BackupSettings` has two loaders, `File_OnLoadMultiBytes` and `File_OnLoadUnicode`. Each reads fields one at a time into locals. After each successful read it builds a `VelrinixDataLoadingEventArgs` from `strFilePath` and the stream, stores it in a local named `e1` through `e11`, and passes that local to `raise_DataLoading`. The numbers follow no order in the file: `e3` comes first, then `e5`, `e9`, `e7`, and so on. The loader assigns to the members only after everything has loaded, so a failed read leaves the object untouched. The flag local is called `bAutoBackupFlagTempTemp`. `Create` catches `OutOfMemoryException` and logs `BaseError.GetErrorMessage(1002)`.

None of this is a behaviour bug; it is all readability. A reader has to scan each numbered local to confirm it is used once and straight away. The doubled "TempTemp" looks like a leftover mistake. The literal 1002 says nothing unless you already know the error table. Several sibling classes have the same `Create` catch block, and `AutobackupNextSchedule` has unclear locals such as `num1`, `flag` and `num2`, so I am applying the same cleanup across them.

In `Create` I will use `(int)BaseError.Error.ALLOC` instead of the literal. Before relying on that, I need to confirm that `ALLOC` really carries the value 1002, so the logged text stays the same. I will leave the 1102 literals in the read-failure paths alone for now; the `nRC = 1102` assignments pair with them, and this cleanup is scoped to the allocation failure.

For the events, I considered a small private helper that raises DataLoading from path and stream. But there are two stream types (`fs` and `sr`), and `AutobackupNextSchedule` already writes the call inline as `raise_DataLoading(this, new VelrinixDataLoadingEventArgs(strFilePath, fs))`. Matching that inline form keeps the classes consistent and needs no new member. Each args object is still built right after its read and right before its raise, so handlers see the stream at the same position as now. The order and count of raises, including the one per `BackupFolderData` inside the loop, do not change. Renaming the flag to `bAutoBackupFlagTemp` in both loaders also fits the existing `...Temp` locals such as `BackupTimingDayOfWeekTemp` and `lstBackupFolderDataTemp`.

The edge cases are the ones the comments already describe, and the cleanup must not disturb them. Only the byte '1' sets the auto-backup flag to true. The timing byte is stored without validation. The hidden-files flag uses the same '1' rule. An early `return false` exits before any member is assigned. None of these conditions change, since only variable names and the way the args are passed differ. I need to check that every use of the old flag name is renamed, both where it is set from `bTemp` and where it is copied into `m_bAutoBackupFlag`, in each loader. A missed use would fail to compile rather than break silently, but I still want both methods consistent.

Tests should pin the loader's observable contract. Loading a well-formed file should raise DataLoading the same number of times as before, once per field plus once per folder record. A flag byte of '1' should load as true, and '0' or any other byte as false. A truncated file should return false with `nRC` set to 1102 and leave the previous settings in place. If the out-of-memory path can be reached, its log message should match the text for error 1002.